Choosing the patients' balance report from the Economy menu in the WPF client does nothing today, because no window answers that menu request. It should open the balance report window so staff can see patients' unpaid balances at a chosen date.

The test keeps a table that maps each "open" event-args type to the full type names it expects to be built, such as the perio, pediatric and economic-scheduler statistics entries. It then collects the built types and checks that the MDI child frame is among them. The patient balance report request has no row in that table. The base registration map probably has no row for it either, which is why the menu item does nothing. To fix it I register the request against the balance report window in the base map. Two more pieces still need a look: the print profile the window uses and the unpaid-statistics query it calls. Both probably need to be in place for the window to work.

In the test I add a row for OpenPatientBalanceReportEventArgs. The window class keeps its misspelled name, frmPatinetBalanceReport, and I leave it that way rather than rename it, since renaming would touch every caller. So the test must use that exact spelling, with the full Rallavik.UI.Wpf.Windows prefix matching the relative name used in the base map. The test should pin down that raising this request builds exactly that window. Then a missing or misspelled registration fails the test.